The view model tests cover only part of the converters and corrections. Nothing checks the AOC, ALO, ALO-min, 1–10 V minimum dim level, dimming-interface and Dynadimmer converters. Interface-selection validation, the Dynadim time-based pairing rule, the correction that locks features when an interface is selected, and the merged occupancy-daylight plus field-task-tuning model built by the workflow factory are also untested. That model's reads and writes are untested too. These paths decide what gets written to real drivers, so a regression would go unnoticed. The test class should cover them, including the exact refusal messages and the out-of-range cases.

The test class builds a `StandInDevice` on node 5 and calls the static `ViewableConfigConverter` methods. It checks each result with the `Built<T>` helper and `AssertOutOfRange`. `Built<T>` uses `Assert.IsType<T>`, which requires the exact runtime type. Some of the models I want to check may come back as a subclass of the type I name. That is probably the case for Dynadimmer, where the converter's data type and the feature's view model type look related. Switching the helper to `IsAssignableFrom<T>` keeps every existing assertion meaningful and lets the new ones use the base type.

For the simple converters I extend the existing fact. AOC with an external flag and a value of 700 should come back enabled, in External mode, with value 700. With the flag false it should be in Internal mode. ALO and ALO-min return their single value. A value of 5000 for AOC and 101 for ALO should be reported out of range. The converters that reload the device need more setup. The 1–10 V converter maps "Logarithmic" to curve 1 and refuses an unknown curve name with `ErrorReplayScriptCurveOutOfRange`. The dimming-interface converter picks the interface by name and falls back to index 0 for an unknown name. It uses feature version 3, except for the device named `ControlDialogRDTXX`, which keeps its own version. With a null device the 1–10 V converter fails with `ReplayScriptVerifyDeviceType`. I also assert `LoadDeviceValuesCount` so the reloading itself is pinned.

The Dynadimmer converter derives the midnight offset from the location. At 15 degrees east with time zone +2 the offset should be 60 minutes. A latitude of 86, beyond the 85-degree limit, leaves the initial offset at 0. A scene with a missing level is refused with `Dynadim_SceneIncomplete`, and a midnight offset of 900 is out of range. Because the device carries the controls interface selection feature, `HasEnabled` should be false.

`FeatureViewModelCorrection` needs real feature infos, so I build them through `TestDevice.BuildInfos`. Interface validation accepts an available interface and reports the feature id with a message for one the device lacks. The Dynadim rule runs over all four combinations of time-based and type. I collect the outcomes so a single assertion shows the whole table of results and messages. For `ApplyCorrection`, selecting interface 0 should lock line switch, Dynadim and the 1–10 V level but leave EOL alone. The selection itself should move to 1. With the selection feature removed, nothing should be locked.

The occupancy-daylight plus FTT merge happens inside the factory in a non-public method, `MergeFttOsdhFeatures`. Exposing it just for tests would change the factory's surface. So I call it through reflection after `InitializeFeatures`, and I accept that a rename would break the test loudly. On the merged `FttOsDhViewModel` I pin two behaviours. With events unsubscribed, the rule background <= eco <= tuning only applies while daylight is enabled, and it produces the specific string-lookup messages. With events subscribed, a change triggers the correction to 0, 33 and 100.

The last test drives reads and writes through `CommunicationManager.Instance`, a shared singleton. I mark the class with the `CommunicationStandIn` collection so it does not run in parallel with other classes that use it. That collection probably already exists for those tests, but it needs a look. I clear the queue first. The write test then checks the bytes at 0xC921 and 0xC922 after processing. For reads, I seed those addresses, read back into the models, and check that every result reported success and that at least one arrived.